The player-driven screen tests reach well past the flow each one is named for. The options test walks into the FAQ and out through a deep-path back button. A separate test takes a photo and checks the saved file on disk. I want each screen test cut back to its core navigation: open options from the menu, go back, land in the cafe with no errors. That keeps the suite a small, dependable check of the main paths rather than a catalogue of every side feature.

Today the options test does several things. It opens options from the menu and taps the FAQ button through a long hierarchy path, "OptionsScene/Options Root(Clone)/MIDDLE_CENTER/faq button". It asserts FAQScene, presses Back and expects OptionsScene again, then taps the UPPER_LEFT back button to reach GameScene. The photo test starts in the cafe, taps the photo button and asserts that exactly one png lands in the run directory. It then presses Back and looks for the "1000" HUD text. Those checks tie the suite to the FAQ layout, the screenshot pipeline and the file system, none of which is the navigation the test class exists to guard.

I'll reduce the options test to open, Player.Back, wait one second, and assert GameScene with Player.Errors empty. The renamed test then pins that Back from options returns straight to the cafe. I'll drop the photo test entirely, and the System.IO import goes with it. I'm not keeping a slimmer photo check, because any version still depends on the disk. The popup, visit and redeem tests get the same trimming so the suite stays consistent: shorter flows and fewer hard-coded paths, with the empty-errors assertion kept at the end of most.